The annual corporate income tax return attachment tables (fb0101 through fb09, plus jbxx) are now stored under shorter names with the "t_sb_" segment dropped, for example T_ALROLIO_qysdsndsb_a_fb0101_C. This layer still refers to the old names, so the HC/CWBB queries for attachments f101 and f201 fail or return nothing. They need to read from the current table names again.

In this file, Get_CWBB_HC_QYSDSNDSBZB_f101 and Get_CWBB_HC_QYSDSNDSBZB_f201 build a SELECT that joins the attachment table (alias c) to t_temp_dm_csbb_hc on HC. They filter on szdm '04_nd_a_f101' and '04_nd_a_f201'. The FROM clause still names T_ALROLIO_t_sb_qysdsndsb_a_fb0101_C and T_ALROLIO_t_sb_qysdsndsb_a_fb0201_C. The import, delete and insert code for these tables in the same namespace is switching to the T_ALROLIO_qysdsndsb_a_… form. Once that happens, these two queries would point at tables that no longer receive data. The fix is to change the table name in each FROM clause. The column list, the join, the szdm filter and the appended str_where all stay as they are.

I considered lifting the table name into a shared constant, but the rest of the DAL spells out the names in each method, so I'm matching that. Other methods in this file that touch fb0102, fb0103, fb0202 or the later attachments probably need the same rename, and I still need to grep the whole project for any leftover "T_ALROLIO_t_sb_qysdsndsb" string. A test should insert a row into T_ALROLIO_qysdsndsb_a_fb0101_C and into T_ALROLIO_qysdsndsb_a_fb0201_C, each with an HC that matches t_temp_dm_csbb_hc under the right szdm. It should then check that each method returns that row with mc and JE filled in.